When external DLC bundles are not in use, the DLC system still sets up a loader for the external bundle path. It also asks that loader about every bundle's preload progress. The external source should only be involved when external DLC is enabled. Otherwise progress should come from the regular asset loader alone.

During initialisation, DLC always builds `_externalLoader` as a `StreamedAssetLoader` pointed at `ExternalBundlesPath`. It does this alongside the scene and asset loaders for the current bundles set. The preload-progress lookup then asks that external loader whether a bundle is preloading or available before it falls back to `AssetLoader`. So every install carries an external source, whether or not `AppGlobalVariables.UseExternalDLC` is set. I want to create the external loader only when that flag is on and leave it null otherwise. The progress lookup must then guard against null and fall through to `AssetLoader`. Other uses of `_externalLoader` in the class probably need the same null check, and I still need to look at them.

A test should drive a desktop player with `UseDLC` on and external DLC off. The starter content should still arrive through the normal asset loader, and `DLC.Load` should still work. The related content test now configures two bundles sets. It checks that nothing is requested under the second server's "second/" prefix when no download fails, which pins that path down too.